When a row's first exported field is empty, the CSV line written for that row loses its leading comma. The fields after it shift one column left, so the bank's parser reads every value in the wrong column. An empty first field should still take its place, so every row keeps the same column layout.

Inside the loop over _PreviewTable rows, each field from TblBankFields is appended to sLine. The code decides whether to put a comma first by checking whether sLine is still empty. That breaks when the first field's value is empty and there is no enclosure character. Nothing gets appended for it, sLine stays "", and the second field is then treated as the first, so it gets no separating comma. The line ends up one column short at the front. The check needs to be about position, not content. So I'll track a per-row isFirstField flag, reset for each row. I'll clear it after each field is written, in both the enclosed and unenclosed branches.

The same pattern is probably in other format classes. The single-line format builds lines with the same emptiness test, so it needs the matching fix keyed on the column index. A test should pin down that an empty leading field produces a line starting with a comma followed by the rest in order, for example ",dd/MM/yyyy,R1,...". It should also check that an enclosed empty first field still comes out as a pair of enclosure characters with no leading comma.